The property sheet code is full of explicit casts to IFBEntity just to read FunctionBlockType, plus redundant int and object casts. This makes simple type checks hard to read. Clean them up so the checks read directly off the function block, with no change in behaviour.

In the logical-operator property class, the NOT check and the SOTU/SOTD check each cast FunctionBlock to IFBEntity before reading FunctionBlockType. The same pattern shows up elsewhere: the input editor checks JMP_REL and RTC_RD, the operand code checks ALFUN, SOCKET and the MW variants, and the counter class builds its instruction list. I drop it and compare FunctionBlockType directly.

The comparisons and their early returns stay as they are. NOT still goes to CreateInputSettingsForNOT, and SOTU/SOTD still go to CreateInputSettingsForSOTD. Before I rely on this, I still need to check that no other type gives FunctionBlockType a different meaning, in which case dropping the cast would bind to another member. The matching cleanups in other files remove casts that do nothing: int on short indexes and object on dictionary keys. A test should confirm that NOT, SOTU and SOTD blocks still get the same input settings as before.